Delayed unloading of asset bundles fires from a System.Timers.Timer, so the unload runs on a thread-pool thread. The engine only permits unloading on the main thread, so the delayed unload has to run there for bundles to be released reliably.

Right now, when refTimer is first created it is set to AutoReset, and its elapsed handler OnTimer calls UnLoadDelayImp directly. System.Timers.Timer raises Elapsed on a pool thread. That means the unload logic, and whatever engine calls it makes, runs off the main thread, which the engine does not allow. The fix is to capture the SynchronizationContext at the point the timer is created. That code probably runs on the main thread. OnTimer then posts UnLoadDelayImp back to that context rather than invoking it inline. I am choosing this over polling a flag from some update loop because it keeps the timer design intact and touches only this class.

There are edge cases to check. SynchronizationContext.Current could be null if the timer creation path is ever reached off the main thread. In that case Post would throw, so I need to confirm that path is main-thread only. Because the call is now posted, UnLoadDelayImp runs slightly later than the tick, and the object might be disposed in between. That also deserves a look. A test should check that UnLoadDelayImp executes on the main thread after the countdown expires.